The service tests check that result sets are truncated by row limit, but nothing checks how a single long cell value is cut under the per-value character option maxZeichenJeWert. The aim is to pin down that a cut value keeps its "…" mark, and that int.MaxValue, meaning no limit, leaves the value whole. Without this, a regression here would go unnoticed.

The existing test in DienstTests runs a query over a connection and checks the "ergebnismenge" event: the rows, the "abgeschnitten" flag and the error count. The per-value cap maxZeichenJeWert, passed in "optionen" to "ausfuehren", has no coverage. Two behaviours matter at its edges. A truncated string should end with the "…" marker so the user can tell it was cut. The largest possible limit must not cut anything, and probably must not overflow when the code adds or compares the limit.

I'll add a small local helper. It runs "SELECT 'Ada';" with a given limit, waits for the run via LaufAsync, and returns the first cell of the result set. I then compare both cases in one tuple assertion. A limit of 2 should yield "Ad…" and int.MaxValue should yield "Ada". Reusing the same connection `v` and the service `s` keeps the test short. If the truncation code has a problem at int.MaxValue, that still needs a look in the producing code.